In the enemy name-assignment loop in UIControler, the flag that controls the redraw is named isCon, which says nothing about its purpose. Readers have to trace the loop to work out that it tracks whether the drawn name is unused. A self-describing name would make the loop's intent clear.

The loop draws a random index into SDKManager._instance.enemyNameArray. It walks tempnameList, and on a match it clears the flag, redraws and breaks. It repeats while the flag is false. So the flag really means "the current candidate is not yet in tempnameList", but isCon hides that. I'll rename it to isUnique, which makes the do/while condition read as "repeat until unique". The spawn loop in GoManager follows the same pattern, and its flag gets the same name there, so the two places read alike.

This is a pure rename. The flag's initial value, its reset at the top of each pass, the redraw on a collision, the break and the loop exit all stay exactly as they are. Behaviour stays the same. That includes the existing limit: the loop only ends if tempnameList holds fewer names than the array has distinct entries. The change does nothing about that, so nothing new needs testing beyond checking that names still come out distinct and the file still compiles.